The test and example comments still refer to work by internal job numbers, such as "job 20" in IrwDruck's summary and the PrintHost invoice test. A reader who lacks that numbering cannot follow these labels. The comments should say what is tested or run and drop the job numbers.

The IrwDruck test class's summary has "rendered (job 20)" in its list of coverage. The comment in PrintHostExportsTheInvoiceAsPdfThroughThePrintHelperAndIrwDrucksPrintWorkItem opens with "Job 20 from examples/PrintHost's start". That number is a planning label. The rest of the sentence already explains it: the report Druck/Rechnung, run by the RDL engine IrwDruckWorkItem through the reports' print helper. So I drop the parenthetical and start the comment at "From examples/PrintHost's start". The wording is not rewritten, and the test code stays as it is.

The same labels appear in other places. The job 21 reports tests, the template, archive and dunning-block test summaries, and PrintHost's own method comments (jobs 19, 20 and 21) all carry them. Where a summary started with "Job N's", it needs a noun in its place, such as "The reports'" or "The template management", so the sentence still reads. Only comments change, so no behaviour changes and no test is needed. A search for remaining "Job 2" and "Job 1" mentions should confirm that none are left.